Event processing for documents with print blocked by the ERP has three problems. The status check and its log message read from the wrong objects. The print step crashes when no processor is found, because it assigns XML data before checking for null. Events that are already stored in Cold get queued again. Each event should be checked, printed, and archived correctly and only once.

In this print path, the PrintBlockedByERP check looks up the status with baseProcess.LogDocId and writes baseProcess.DocumentKey to the debug log. The method already holds logDocid and _processor.DocumentKey for the document being handled, so I use those instead. Then the check and the message refer to the document actually being processed, not to whatever baseProcess points at. Further down, formProcessorAut.XmlData = serial runs before the if (formProcessorAut != null) guard. When the lookup returns nothing, that assignment throws and the guard never protects anything. I move the assignment inside the guard rather than adding a second check. The serial transformations above it, such as RemoveDanfeFormulary for correction letters, do not depend on the processor, so they stay where they are.

In the Cold loop, events whose tpEvento is excluded already hit continue. Everything else gets queued and sets _changeAllowDelete = false. I add a skip when EventIsInCold(connectionAndEvents, id, tpEvento) is true, and I place it before the _changeAllowDelete assignment, so an event that is already archived does not, by itself, block deleting the document. I still need to confirm that EventIsInCold exists with that signature and queries the right connection. Tests should cover three things. A missing formProcessorAut should produce no exception. A blocked document should set hasEFormsPrint to false. An event already in Cold should produce no new Cold job and leave _changeAllowDelete unchanged.